Converting paragraph markers written as ⑴⑵⑶ into another numbering style does not reliably follow the style the user picks. Each converter (plain digits, bracketed, circled, ⑴-style) names the target styles in its own way, and the dispatcher that detects the source style uses yet another set of names. The same choice can therefore fall into the wrong branch, or into none. The ⑴ converter should honour the same eight target styles as every other converter: plain "1 ", "1.", "1、", "1)", "(1)", "[1]", circled ①, and ⑴ itself.

The ⑴ converter is one Select Case on E_新数字编号. Each branch rewrites the first character of lsRange, for example "⑴" to "1 ", "1." or "①". It then calls 数字互换格式设置子函数 with a WFS format setting, a character count i and a description string. The branch labels use names like 数字123空格, 数字123点, 数字123单括号, 圈123 and 原圆圈1234. Those names describe this converter's own output and nothing shared.

That is the root of the problem. The sibling converters label the same target styles differently. The (1) converter uses e_数字123 and e_单圆括号123. The [1] converter uses 方括号123 for its plain-digit branch and 方括号123加点 for its dotted one. The ① converter uses 数字_圈123 for what is actually ①→123. The dispatcher identifies the source marker with yet another set: I_无限定, T_单括号123, S_双括号123 and so on. So a value meaning "plain digits" in one place can mean something else, or nothing, in another. I expect the enum to end up with a single set of eight names, 主123, 主123点, 主123顿号, 单括号123, 双括号123, 方括号123, 圈字123 and 集成方括号123, used both for detecting the source and for choosing the target.

I could give each converter its own translation from a shared value to local labels. That keeps the confusing local names and doubles the places to keep in sync. Relabelling the case arms to the shared names is simpler, and a reader can see at once which target each branch serves. The bodies stay exactly as they are. That covers the character rewrites, the WFS setting and the description text passed to the helper.

The i arithmetic has to stay correct under the new labels. The trailing space is not counted in the 主123 branch. The 主123点 and 主123顿号 branches add one for the punctuation, and 单括号123 does too. The 双括号123 and 方括号123 branches add two for the brackets. The circled branch always passes 1 and maps only ⑴ to ⑽, exiting on anything higher. The last branch keeps the parenthesised character and strips what follows. It corresponds to a target that is the same family as the source. The dispatcher classifies ⑴-range characters, asc from -23838 down to -23867 bounds as written, as 集成方括号123 or 圈字123. Labelling that branch 集成方括号123 is therefore consistent, though I should confirm that the ⑴ glyphs fall in the range the dispatcher maps to that member.

The enum declaration in WdFlySet needs a look, to confirm the eight names exist and that the old members are gone or unused. Every converter needs the same relabelling, and so does the dispatcher that calls 主123, 单括号123, 双括号123, 方括号123, 圈字123 and 集成方括号123. Any UI or settings code that stores or selects E_新数字编号 values probably needs updating too. Persisted settings may hold old numeric values, so member order matters more than names.

A test should run a paragraph starting with ⑴ through each of the eight targets. It should check the resulting text ("1 ", "1.", "1、", "1)", "(1)", "[1]", "①", and ⑴ with its separator removed) and the count handed to the formatter. It should also cover ⑽ as the upper bound of the circled mapping and ⑾ exiting unchanged.